The rename-command picklist items in dlgCopyCardVariable have only Display and Value fields and no way to be built from a single text. Entries written as "display|command" should split into the label and the command. A text without a bar should show as a label with no command. This would match the same item type used in the other rename dialog.

The nested list-item class in dlgCopyCardVariable holds a Display and a Value string and builds its ToString from Display. It has no constructor, so every caller has to set both fields by hand. The same item type in the other rename form is getting a constructor that takes one text in the form "Anzeige|Befehl", and I want both classes to build items the same way from picklist lines. I'm copying that constructor here rather than sharing one class. The two are nested in separate forms, and merging them would mean changing references that I'd still need to check.

On parsing, I split at the first bar only. Everything after it is the command, so a command that itself contains a bar stays whole. With no bar, the whole text is the display and Value is set to an empty string instead of Nothing. That matters because the sibling class's ToString calls Value.Length, and this ToString probably reads Value too. A Nothing argument is treated as an empty string. A test should cover "a|b", "a|b|c" (Value becomes "b|c"), a text with no bar, a leading bar (empty Display), and Nothing.